When the server returns a body that is neither XML nor JSON, such as an HTML error page, the response check crashes with a raw XML parsing exception instead of reporting an API error. Separately, an INVALID_FIELD error in a JSON reply fails on a null document instead of reporting which fields are missing. Both cases should surface as the proper API errors.

In the JSON branch the response goes through JsonReaderWriterFactory.CreateJsonReader and then XElement.Load, so that "//errors" can be found by XPath. If the body is an HTML page, XElement.Load throws XmlException. That exception leaves this method as is, and callers expecting ObdaDorApiException never see it. I'll catch XmlException around the load only and throw ObdaDorApiException with the raw response. The caught exception's details don't matter, and the body is the most useful thing for a caller to see. I'm not widening the catch, so real API errors keep their existing path.

For INVALID_FIELD, responseDoc is only filled on the XML path, so a JSON reply reaching that branch dereferences null. When responseDoc is null I'll read the domain values from the children of errorNode, and otherwise keep the XML path unchanged. The mapping of JSON arrays to XML elements should probably be checked against a real reply. Tests should cover an HTML body producing ObdaDorApiException and a JSON INVALID_FIELD reply producing ObdaDorApiMissingFieldException with the right fields.